Callers that hold a List or another sequence of items cannot use the helper that builds a table-valued parameter, because it only takes arrays. Callers that pass a "formatted" flag when turning a DataTable into rows do not compile either. Both helpers should accept these calls, and existing callers must keep working unchanged.

Today ArrayToDatatable<T> takes T[] and builds its columns from typeof(T).GetProperties(). Nothing in that setup needs array indexing. Widening the parameter to IEnumerable<T> lets lists and query results through without a ToArray at each call. Arrays still bind, so existing callers are unaffected. I still need to check that the row loop only enumerates the items once and never reads a Length. DataTableToList currently takes only the table and the ConfToken. Callers elsewhere pass a third argument, which DataTableToList does not declare.

I add formatted as an optional bool that defaults to false, so every current call compiles and behaves as before. Whether formatted = true should change how values are rendered still needs a look before I rely on it. A test should pass a List and an array to ArrayToDatatable and expect the same columns and rows. A second test should check that DataTableToList with formatted omitted matches what it returned before, including DBNull reading as null.